Every test run against the local PostgreSQL leaves a "pa_test_…" database behind, because the test service fixture creates a fresh database per instance and never removes it. Over time these pile up on the developer's server. The fixture should clean up after itself once the service has stopped.

Tests also need simple ways to set up and inspect the metadata database directly: a project, because creating one through api/projects goes a SQL Server-only path; extra users that are deleted or inactive; and arbitrary reads. Right now each test has to reach into the service's scope by hand.

The fixture is a WebApplicationFactory<Program>. Its constructor makes a database name from "pa_test_" and a new Guid, points the ProcessAnalyzer connection string at the local PostgreSQL with that name, and resets the Administrator password hash through PaContext. The name only lives in a local variable, so nothing can refer to it later, and there is no dispose override. The databases therefore stay behind after every run.

I'll move the name into a readonly field, _database, and have the constructor read it from there. Then I'll override DisposeAsync. It calls base.DisposeAsync first, so the host stops and releases its pooled connections. After that it opens an Npgsql connection to the postgres maintenance database, since a database cannot be dropped while connected to it. Through that connection it runs DROP DATABASE IF EXISTS with WITH (FORCE), which ends any sessions that are still lingering. IF EXISTS covers the case where construction failed before migrations ever created the database. The name is a Guid in "N" format, so quoting it is enough. Pointing EnsureDeleted at the service's own connection string would also work, and the launcher test does that for its own database. Here I already have the raw name, though, and FORCE is more robust against leftover pooled connections. I'll keep the connection parameters the same as the constructor's.

For the helpers, each one opens a scope from Services and resolves PaContext, the same way the constructor does. CreateProject adds a DbProject with CreatedBy 1, the current date and Flags 0, saves it, and returns the generated Id. The doc comment explains why tests can't use api/projects: it goes through SqlDatabaseOperation.SetProject, which is SQL Server only. AddUser stores a hashed password with CryptoUtils.HashPassword, the same as the Administrator reset, and takes flags (1 deleted, 2 inactive) so tests can cover rejected logons. It uses 1 for the creator and last-modifier ids, assuming that is the Administrator; this probably deserves a check. Read<T> runs a function against a scoped context so that assertions can inspect state.

Tests using these should pin down that a deleted or inactive user cannot log on, that the project read back by id matches the project created, and that the database is gone after the fixture is disposed. That last one can be checked by querying pg_database from the postgres database.